This is a small readability cleanup of the save and load helpers for level and node ("jiedian") data. The save method's parameter is named `jiedianState` even though it holds a list of `JiedianList` entries, so the name misleads. The helpers also call `.ToString()` on values that are already strings, and they create temporaries only to return them on the next line. Tidying this makes the code easier to read, and behaviour and the on-disk files should stay exactly the same.

Today `SaveJiedianData` takes a `List<JiedianList>` called `jiedianState`. In the editor it serializes that list with `JsonMapper.ToJson` and writes it to jiedianS.txt under Resources/Datas/jiedian. The level save path writes to "Lv" + Level.lv + ".txt". Both writers call `levelDataJson.ToString()`, but `levelDataJson` is already a string, so that call does nothing. The two loaders each deserialize into a local (`jiedianState`, `levelMap`) and then return it straight away. None of this is wrong. It is just noise, and the parameter name hides what it holds. I'll rename the parameter to `jiedianLists` and update its XML doc `param` tag to match. I'll drop the redundant `ToString()` calls and return the `JsonMapper.ToObject` results directly.

Callers pass this argument by position, so renaming it should not affect them. A caller using the named form `jiedianState:` would break, though, so that still needs a quick search. I'm deliberately not touching the `StreamWriter` handling: no `using` block, and `AutoFlush` set just before `Close`. I'm also leaving the WindowsEditor platform check and the null-json fallback alone, to keep this purely cosmetic. A test should confirm that a round trip is unchanged. Saving a list or level and loading it back should give equivalent objects, the written file contents should be byte-identical to before, and the loaders should still return null when no json is found.